The slime turret decoration reads its per-level numbers (attack range, the three damage values, the cooldown) and triggers its animations through accessor names that say nothing about what they return. That makes it hard to check which config column drives which behaviour, and it is easy to wire the wrong column to the wrong effect. The ability record and the animator helper are moving to readable names across the project, so this class must follow them or it will no longer build. Range, damage, cooldown and animation behaviour must stay exactly as they are now.

At the moment `DecorateSlimePaotai` fetches its level entry with `this.data.FindLevelEntry(this.data.id, this.data.lv)` and parses single cells with `float.Parse`. `fra()` is the range. It is the radius of the `Physics.OverlapSphere` in `AcquireTargetInRange` and the x-distance limit past which the current target is dropped. `frc()`, `fre()` and `frg()` are the damage values for the three hit branches. The outer else applies a chance-based `PoisonBuff`. The inner else applies a `FrozenBuff`. The branch guarded by the `id` comparison applies a `FearBuff`. `fri()` seeds `cd_current` in `ResetCooldownAndStart`. Animation states are started with `animatorHelp.dqz(...)`, passing keys from `Strings.StringTable`.

The need comes from `AbilityRecord`. Its accessors are being renamed to `GetParam1` through `GetParam5`, plus `GetKey`, `GetLevel`, `GetItems` and the like. Each still maps to the same CSV cell as before, with `GetParam1` through `GetParam5` on p1 through p5. Once that lands, the old short names stop existing and this file no longer compiles. The same applies to `dqz`: other callers such as `DecorateField`, `BTMonsterAdvance` and `TownMng` now call `Play` on the animator helper, so the helper's method is probably being renamed too. I still want to confirm that on the helper class itself before relying on it.

I'm doing a straight rename instead of leaving the old names behind as forwarding aliases. Aliases would keep two vocabularies alive and hide which column is really used. I'm also not reaching into the record with `Cell("p1")` directly, because that spreads raw column strings through gameplay code. This file also parses the same range cell on every target check, and caching it is tempting. That is a behaviour-adjacent change, though, and it doesn't belong in a rename, so I'm leaving the parse-per-call as it is.

The main risk is a silent mis-mapping, since every one of these values is a string that parses to a float. The mapping has to be exact: fra to p1 (`GetParam1`), frc to p2, fre to p3, frg to p4, fri to p5. Swapping two of the damage parameters would still compile and would quietly change balance. Nothing else in the methods moves. The proc chances (`lv * 0.025f` for the frozen and fear effects, `lv * 0.015f` for poison), the boss exclusions, the `bullet_num` of 3 and `shoot_interval` of 3f stay as they are. So do the animation keys passed to `Play`. `float.Parse` on an empty or missing cell still throws exactly as before.

Alongside this, `DecorateData` switches to `AbilityTable.Get`/`GetAll` and the new record getters, and `DecorateField` reads its cooldown through `GetParam2`. After the sweep I'll search the project for any remaining calls to the old accessor names and to `dqz`. Any leftover will show up as a build error, but it's better to find them all in one pass.

A test should fix the column mapping, not the names. For a known ability entry, the turret's acquisition radius and target-drop distance should equal p1, and `ResetCooldownAndStart` should set `cd_current` to p5. Each hit branch should parse its damage from p2, p3 or p4 respectively. The animator should receive the same state keys in the same situations as before, for example after the cooldown expires and when a slime is loaded.